In the transcript syncher, double-clicking a transcript line does nothing, so there is no quick way to jump the media to that line and hear it. Pressing on a line's time cell also does not reliably select that line. Double-click should seek to the line and start playback, and a press on the time cell should select its line.

The view already handles scrubbing and grid scrolling, but it has no handler for double-clicks on the grid. Line selection is probably left to the grid's default behaviour. The time cell likely handles the mouse itself, so a press there may never change the selected row. A double-click would then play from whatever line was selected before. I will handle PreviewMouseDown on the time part. I cast the sender's DataContext to ITranscriptLineViewModel and call ViewModel.SelectLine. The tunnelling event runs before the cell's own handling, which makes the selection current by the time a double-click arrives. The grid's MouseDoubleClick handler then calls SeekToAndPlay with the view model.

Both handlers do nothing when there is no view model, and the time-cell handler also does nothing when the DataContext is not a line. The SeekToAndPlay task is discarded, so I still need to check that its faults get observed somewhere. Other views here use HandleFaulted for this. The XAML has to wire both handlers. A test should check two things: a press on a time cell selects that line, and a double-click seeks to the selected line and starts playing.